Callers holding an untyped IEnumerable, such as a grid's selected items or a binding source, have no shared helper for copying it into a typed collection exposed through an interface type. Each call site writes its own loop and cast. A reusable extension is wanted, and it must pass null through.

EnumerableExtensions today only works on generic IEnumerable<T>, with helpers like AreAllSame. Nothing covers a non-generic IEnumerable, yet UI code often hands us exactly that and wants, for example, an IList<Foo> backed by a List<Foo>. I'll add a generic extension with three type parameters: the declared result type, the concrete collection to instantiate, and the item type. The constraint requires the collection to be assignable to the result, to implement ICollection<TItem> and to have a parameterless constructor. Plain Cast<T>().ToList() would fix the concrete type to List, so it doesn't give callers that choice.

A null source returns default rather than throwing, which matches how the grid handler wrapper treats null. Items are cast directly. A mismatched element therefore throws InvalidCastException, and a null element only gets through when TItem accepts null. Tests should cover null in and null out, an empty source giving an empty instance of the concrete type, items copied in order, and the failure on a wrong element type. The file needs a System.Collections using for the non-generic IEnumerable.